Four progress-tracking loops, over Entidades, Centros, Roles and Sectores, compute the per-item progress step with a needless multiplication by one. One of them is also inconsistently spaced. This makes an ordinary ratio look suspicious. The step should be written plainly as the maximum progress divided by the item count, with the same resulting value.

Each of the four sync methods computes sumaProgreso as decimal.One times ProgresoMax divided by total before iterating its collection. The multiplication by one adds nothing arithmetically. In the Entidades method it is also written without spacing, unlike the other three. I want the four computations to read simply as ProgresoMax / total, written the same way in each.

The multiplication by decimal.One only matters if it is what forces decimal division. If ProgresoMax and total were both integers, dropping it would turn the step into integer division and silently truncate progress, possibly to zero when total exceeds ProgresoMax. So before simplifying I need to confirm the declared type of ProgresoMax, which is probably already decimal. If it is not, I would cast instead. total equal to zero behaves the same as before either way. A test should check that sumaProgreso keeps its fractional part when total does not divide ProgresoMax evenly.